When a workspace file is loaded with a different message view buffer size than the one currently in use, the user is asked about possible loss of displayed messages. Answering No should leave the message list untouched. Today nothing checks this, so losing messages on a No answer could go unnoticed.

Loading a workspace that carries a different MsgViewBuffer value triggers a prompt mentioning "Message View Buffer Size", since resizing the buffer may discard messages. The Yes path or the plain load is probably exercised elsewhere, but the No path is not pinned down. What I expect on No is that the buffer setting goes back to the saved value, the messages already in the view survive, and the connection stays up. I'll write a test that saves a workspace through MENU_FILE_saveWorkspaceFile_Click, bumps the buffer by 1000, plays a frame "51 07 78 01 02", then loads the workspace and answers No.

The test should assert three things. The prompt text mentions the buffer size. Ui.Settings["MsgViewBuffer"] equals the original value afterwards. FiltersTests.Since(0) still holds a row starting with the played frame. Finally it should wait for Ui.Form.Connected so the next test starts clean. Only a test is needed. If it fails, the load logic itself needs a look.